The parameter names on the IPackageService interface don't match what the methods actually take. For example, InstallPackage is given a search pattern, not a path. Callers reading the interface get the wrong idea. The names should describe the real inputs so the contract can be understood without reading an implementation.

Right now IPackageService declares InstallPackage with pathToPackage, isDev and shortcut. It declares InstallAllQueuedPackages with shortcut and copy, and ListAllPackagesLocallyByPathFiltered with fullPath and filters. These names probably drifted from what the implementing class does. The first argument to InstallPackage is treated as a search pattern. The booleans control whether output is shown and whether the run is only a test. The listing method's arguments are a file-extension filter and a set of search-folder filters. I'm renaming them to packageSearchPattern, showOutput, testOnly, fileExtensionFilter and searchFolderFilter.

I'm keeping the types, order and defaults exactly as they are. That keeps positional callers working. Only named-argument call sites break, so I need to grep for usages like isDev: or fullPath:. The implementing class should probably use the same names for consistency. I'm doing the same cleanup on the other service interfaces at the same time. Tests only need to confirm that the build succeeds and that behaviour is unchanged.